Loading a voxel map can compute the wrong size. The bounding box is derived from the min/max block coordinates, but those extremes are not reset before the file is read. The reported map size should reflect exactly the blocks in the file, including an empty file.

The load routine resets the name, height and center, opens the gzip stream, and walks the blocks, presumably widening minX/minY/minZ and maxX/maxY/maxZ as it goes. It then sets each axis size to max − min + 1. The extremes are never initialised before the read, so they start from whatever values they already hold. That may be zero from construction or leftovers from an earlier load. If every block sits at positive coordinates, the minimum stays at 0 and the box is too large. Reloading can also carry over stale bounds. The fix is to seed the minimums with int.MaxValue and the maximums with int.MinValue before reading.

That seeding creates an edge case. If the file has no blocks, max − min + 1 overflows and wraps around to 2 on each axis. So after reading, when Blocks.Count is 0, I collapse all six values to 0, which yields a 1×1×1 size. I am probably relying on Blocks being cleared at the start of a load, and that needs a check. Tests should cover three cases: a map offset away from the origin gets its exact extent, reloading a smaller map shrinks the size, and an empty map reports 1 on each axis.